When TweenPosition is asked to tween a local position with the short Begin overloads, it starts from the object's world position. Under a moved parent the object jumps on the first frame. A local tween should start from where the object actually sits in local space.

The two convenience Begin overloads of TweenPosition, one with a default type and one with a type string, both pass go.transform.position as the start value. They then forward isLocalPos to the full Begin. When isLocalPos is true the tween animates localPosition, but its start value is a world coordinate. Any child whose parent is not at the origin snaps to a wrong spot before moving. The doc comment even admits that the two spaces get mixed. The fix is to pick the start from the same space the tween writes: localPosition when isLocalPos is true, position otherwise. I choose this over changing the full overload because that one takes an explicit from, and callers who pass it mean it.

The world path stays the same. A test should use a child at local (1,0,0) under a parent at (10,0,0). It should check that localPosition is unchanged right after Begin, that the tween reaches the local target, and that it does this with both overloads.